The device grid controllers each take their page size from a different place: a local `ItemsPerPage` in this one, and other constants or config values elsewhere. As a result, device lists page differently depending on which screen shows them. All of these grids should use one shared page size.

This grid also finds a device's manufacturer title by the device's own `ManufacturerId`. The producer list is keyed by producer number, so the title should come from the device's product producer instead, as in the related device grids.

Today this action passes `ItemsPerPage` into `MdsGridViewHelper.CreateGridViewCriteria<DtoDevice>` as the page size. It uses the same value when deciding whether to fetch the total count and again when filling `data.ItemsPerPage`. The sibling device grids use `Constants.CyvatraGridViewRelatedPageSize`, `ExtensionMethods.DefaultGridViewPageSizeConfig` or `Assets.StaticKeywords.PaginationItemsPerPageLimit`, and the employee grid uses `PaginationData.ItemPerPageList.First()`.

I am moving all of them to `MdsGridViewHelper.MaxItemPerPage`. A helper-level value is better than picking one controller's constant, because the helper already owns paging. Here I replace all three uses together, so the criteria, the count check and the reported page size cannot drift apart.

`data.TotalPages` calls `GetCountOfPage(totalItems)` with no page size, unlike the siblings. That overload probably falls back to a default, and whether that default equals `MaxItemPerPage` still needs a look. If it does not, the total-page figure will disagree with the real page size.

The count condition keeps its shape, `list.Count >= page size || currentPage == 1`; only the constant behind it changes.

For the manufacturer, `StaticAssets.AllProducersSelectListItems` is matched on `Value`. The other device grids key producers by `Product.ProducerNo`. `Product` is already loaded through the included navigation properties, because the row reads its title and capability flags, so I can read `item.Product.ProducerNo` without another query.

`First` still throws when no producer matches, so a device whose producer number is missing from the list still fails the whole grid. The connection-type lookup keeps that same behaviour.

A test should check three things:
- The criteria's page size and the returned `ItemsPerPage` both equal `MaxItemPerPage`.
- A device whose `ManufacturerId` differs from its product's `ProducerNo` shows the producer title for `ProducerNo`.
- A full page triggers `DeviceGetCountAsync`.